Posting a purchase ledger invoice misbehaves in two ways. If the user opens the nominal code lookup from the posting screen and backs out without choosing a code, the screen stops refreshing, so the invoice memo no longer shows what the invoice holds. And searching for the supplier by typing part of its name and pressing search never lets the user pick from the results, so the invoice gets no supplier account. Both steps should just work: a cancelled lookup should leave the screen live, and a name search should let the user choose a supplier.

For the nominal lookup, the nominal code branch of the DmsTextBox value setter sets `_dmsControl.NoEvents = True` and then calls `ValidateNomCode`. When that returns False, Exit Property skips both the write and the later reset of NoEvents. Backing out of the lookup leaves an empty code, and empty input is always rejected. The early `String.Empty` return in `ValidateNomCode` leaves NoEvents on, so the host form stops getting change events. That explains why the memo on `frmPurchaseLedgerInvoicePost` (`DmsTextBox4`) no longer follows the "Invoice" record. I could reset NoEvents in the setter before Exit Property. I prefer to turn it off in the empty branch of `ValidateNomCode`, since the other exits there probably already do. The setter comment then needs to say that Exit Property skips only the write. While here, `_returnedText` starts as Nothing. A fresh box with an empty stored value hits the text cache because VB treats Nothing as equal to an empty string, so it hands back Nothing. Starting it at `String.Empty` keeps a fresh box and a cleared box the same, and the cache comment should say so.

For the supplier search, `frmAccountSearch` sets `Me.DialogResult = DialogResult.Cancel` while it loads. It then runs the search straight away when `txtSearch.Text` is already filled, which is the case here. On a modal form, setting DialogResult closes the dialog, so it probably shuts before a row can be chosen. The caller then sees Cancel, and AccountNo stays Nothing. The fix is to stop setting DialogResult in Load. I still need to check how callers read a dialog closed without a pick, since its result will still be Cancel rather than None. That holds as long as they test for OK or for AccountNo.

The first test drives the posting form. It opens the nominal search from `txtNomCode` and presses `btnSelectShortcut` on `frmNominalCode`, which the test name treats as backing out. It then sets field 5 of "Invoice" to "INV9" and asserts that the memo text reads "INV9".

The second test answers WIN.SEARCH.ACCOUNT with one row, S300 TYRE WORLD. It types "TYRE" into `DmsAccountList1`, presses search and selects row 1 on `frmAccountSearch`. It asserts that the server call starts with "2þTYRE" and that field 4 of "Invoice" becomes "S300". The driver returns False while the search table is still empty, so the row is picked only after results arrive.